Two bugs in the chart code. The interval/histogram validation checks a name, `IntervalBounds`, instead of the method's actual boundaries argument, so null or too-short boundary arrays are not reported under the right parameter name. Separately, applying line colors can index past the end of the series list. Both should fail cleanly or behave correctly.

In the validation block that follows the RawData length check, the null and length tests and the exception parameter names refer to `IntervalBounds`. The argument this method receives is probably `Boundaries`, so the check either tests the wrong thing or reports the wrong name. I'll point the null check, the minimum-length-of-2 check and both exception argument strings at `Boundaries`, keeping the localized "Array is too short to be meaningful." message. The method's declaration and callers still need a look to confirm `Boundaries` is the parameter name.

In the color-assignment loop, `i` runs below `numClr` and is guarded by `i <= datacount`. With `datacount` being `cd.SeriesList.Count`, that lets `i == datacount` reach `cd[i]`, one past the last series. Tightening the guard to `i < datacount` keeps it in range and still colors every existing series. Tests should cover null and one-element boundaries, checking the exception's parameter name, and more colors than series.